In the training flow, after beating an opponent, a "next" avatar item is always built and queued, even when the opponent just beaten was the last one, so a nonexistent next opponent appears. The progress bar is also wrong: it advances far too slowly against its total. Both should reflect the real training sequence.

Inside the nested callback that starts printing `next.RaceContent`, the code always calls `CreateItem()`, loads an avatar from `next.TrainingId.NextAvatarId`, and calls `StartToBeNextOne()`. For the final opponent there is nothing after it, so this builds an item for an opponent that does not exist, probably with a missing or default avatar. I'll guard the creation with `next.TrainingId.NPCId + 1 < TrainingController.TotalTrainingCount`, so that the last NPC index skips it. I'm checking this index instead of `UserProfile.CurrentNpcId` because the avatar lookup is itself keyed off `next.TrainingId`. I still need to look at whether anything later expects `temp` to be set. The comment already says the fields are not reassigned here, so probably nothing does.

The progress call passes `UserProfile.CurrentNpcId` as the value but `TotalTrainingCount * 4` as the maximum, so the two use different units. I'll scale the value by 4 too. A test should check that after the last opponent no next item is created and progress reaches full, and that earlier opponents still get their next item.